The Sdbk translator loses attachment flags on a round trip. DscSumApndYn is never written to HSdbk, so it always comes back false. For some form versions DiagRcdApndYn is not read back. Both flags must survive conversion to the API form and back, so the saved request keeps the attachment choices.

When Sdbk goes through ConvertToApi, DiagRcdApndYn is assigned twice, once on the "090" line and again further down, and DscSumApndYn is never set on HSdbk. ConvertToCom does read DscSumApndYn, but it only ever sees the default. In the branch that handles the later form versions it skips DiagRcdApndYn altogether. So a draft marked "diagnosis record attached" or "discharge summary attached" loses those marks once it is saved and loaded again. The fix is to change the duplicate DiagRcdApndYn assignment into the missing DscSumApndYn assignment, and to read DiagRcdApndYn in that ConvertToCom branch, next to the other *ApndYn flags. It is worth checking the other version branches for the same kind of gap.

In the existing round-trip test I set both flags to true on the Sdbk with FomVer "100" and assert that both are true after reloading. True is needed because false is the default and a test with false could not detect the loss.